On the professional claim line editor, the dates tab lists a line's date entries but does not list the service date (qualifier 472). If the service date is not the first stored entry, the row a user selects may not line up with the stored position. Deleting the listed dates could then remove or shift the service date, or raise a dialog. We want coverage proving that deleting every listed date leaves exactly the service date and its value in the first position, with no dialogs. A wrong line service date is a billing error.

A line's dates live in parallel subvalues of fields 306 (qualifier), 307 (format) and 308 (value). The editor's lstDate appears to skip the 472 entry, probably because the service date is edited elsewhere on the line. So a row index in lstDate is not a subvalue index once 472 sits after other qualifiers. BtnDatDelete_Click has to turn the selected row into the right subvalue position and then close the gap in all three fields. I still need to read that handler to confirm how it maps rows. Whatever it does now, the behaviour is worth fixing in a test, because an off-by-one here silently deletes the service date.

I'll build a claim whose line 1 passes the line editor: an HC procedure 99213, unit type UN, quantity 1 and a diagnosis pointer. Its dates, in order, are 454, 304 and 472, each with D8 and distinct values 20261101 to 20261103. Putting 472 last is the awkward case, since both listed rows sit before it. A small helper, ClaimWithLineDates, keeps that setup reusable. OpenLine fills the control, selects the first line and double-clicks it to open SSTab2, so later tests can reuse it.

The test switches to the dates tab and records how many rows are listed. It then deletes by always selecting row 0 that many times, which mirrors a user clearing the list. It should assert that no dialogs appeared and that exactly 2 rows were listed, which confirms the service date is hidden. It should also assert that 306 value 1 is now 472 with 308 value 20261103. Checking the value as well as the qualifier catches a delete that compacts qualifiers but leaves the values misaligned.